In the sales line pricing, the rule for deciding whether a line uses a manually entered price is written out twice. Once it picks the price, and once it sets the stored `fiyat_elle` flag. The two copies can drift apart, and then a line could be priced by hand but flagged as automatic, or the reverse. The decision should be made once, so the price used and the flag always agree.

Right now, inside the loop over sale lines in SalesRules, the condition `elleIzin && !s.Bos("fiyat_elle") && s.Ondalik("birim_fiyat") > 0` is evaluated twice. The first time, it chooses between building a `FiyatSecimi` from the row's own birim_fiyat and iskonto values, labelled "Elle fiyat", and calling `FiyatBul` on the price lists. The second time, when the output row is built, it sets `["fiyat_elle"]` to 1L or 0L. The two copies read the same inputs, so today they give the same answer. Still, anyone who changes one copy (say, to allow a zero price or to look at another column) can silently break the link between the price used and the flag stored.

I'll compute the condition once into a local `bool elle` just before the price is picked, and use it for both the ternary and the flag. I could instead check `fiyat.ListeAd == "Elle fiyat"`, but that ties the flag to a display label, so the explicit bool is cleaner. Behaviour stays the same. A test should cover three cases with a manual price: a positive birim_fiyat with elleIzin true, elleIzin false, and a birim_fiyat of zero. In each case it should check that the price source and `fiyat_elle` agree.